The per-IP voting window is too short. The configured value for how long an IP must wait before voting again is meant to be in hours, but it is applied as minutes. Repeat votes therefore go through far sooner than administrators intend. The wait should match the configured hours.

Right now, when an IP is limited to one vote per time window, the code builds a cutoff `dt_temp` by subtracting `float.Parse(hf_maxperson.Value)` from `DateTime.Now` using `AddMinutes`. It then counts rows in `vote_votingdetail` for that IP and `sid` with `votedate` after the cutoff. The setting is intended to be hours, so a value of 24 blocks repeats for only 24 minutes. The fix is to use `AddHours` with the same negated value. I'm not multiplying by 60 inside `AddMinutes`, because that buries the unit in a magic number. The rest of the query and the `vote_result > 0` check stay as they are.

Fractional values still work, because `AddHours` takes a double. A value that doesn't parse throws, as it does today. The admin UI label for this setting probably still needs a look so it says hours. A test should vote from one IP, then try again just inside and just past the configured number of hours. The first retry should be rejected and the second allowed.